The dialog fails if any loaded assembly has types that cannot be loaded, because the whole scan aborts. Closing it can also dispose the shared default form icon and break other forms. The dialog should skip unloadable types and leave that shared icon alone.

Right now the dialog walks the assemblies and calls assembly.GetTypes() with no guard. When one type in an assembly can't be resolved, perhaps because a dependency is missing, that call throws ReflectionTypeLoadException and the whole listing fails. The exception's Types property already holds every type that did load, with null in the slots that failed. So the better fix is to catch that exception and go on with e.Types, rather than skip the assembly or let the error rise. The loop that follows probably needs a look to confirm it copes with null entries in the array.

In Dispose, the form disposes this.Icon whenever it is non-null. If no icon was ever assigned, Form.Icon hands back the shared default icon, and disposing that hurts every other form that still uses it. I'll build a throwaway Form inside a using block, compare by reference against its Icon, and dispose only when ours is a different object. A test should load an assembly with an unresolvable type and check that the other types still appear. It should also open and close the dialog twice without an icon, then check that a new Form's default icon still works.